Under Mono, links the program hands to the system, such as web addresses opened from the tray or settings, do nothing. Mono's shell-execute cannot open a URL, and the resulting error is swallowed. Clicking a link on Mono/Linux should open it in the user's default handler, as it does on other runtimes.

Right now Router.Shell starts every target through a ProcessStartInfo with UseShellExecute set to true. It catches Win32Exception so that a target with no handler leaves the click doing nothing. On Mono, shell-execute cannot open a URL, so links fail and the click does nothing, with no sign of why. The cause is the runtime, not the target. So I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I run xdg-open with the target passed through ArgumentList, which avoids quoting problems. Everywhere else stays on the existing shell-execute path. I keep the single Win32Exception catch: if xdg-open is missing, that failure also ends as a silent no-op, matching the comment.

The tests point BROWSER and XDG_DATA_HOME at a temp folder and use a recording script. A test should check that opening a web link under Mono ends up in the Opened file through xdg-open. It should also check that a custom scheme is routed to its registered handler.